Code that uses the word filter's fields is hard to read. Those fields have vague names like `Text` and `Title`, so it is not clear that the campaign manager's high-score file path is built from a location's name, or that level XML exports are written under a folder plus a name. The wanted outcome is clearer naming across the shared classes, with the campaign manager's save, load and export logic reading naturally. Behaviour stays the same: the same paths and the same files.

The campaign manager stores its save target as a `WordFilter` in `SaveLocation`. The high-score load and the completed-level save both build a path from `ContentLoader.ModsFolder`, the prefix "hs", `SaveLocation.Text`, and ".dat". The two XML export methods save `MD` and `LD` to `SaveLocation.Title + SaveLocation.Text` plus string-table suffixes, and one of them also appends the locale name. `Text` and `Title` say nothing about their role. In practice one is the file base name and the other is the folder prefix.

The `WordFilter` class is being renamed alongside this. `Text` becomes `Name`, `Title` becomes `Folder`, and the constructor parameters become `name` and `isEnabled`. So this file has to follow, or it won't compile. I update the six spots that build paths, so the two high-score paths use Name and the four export saves read Folder + Name. That keeps the order of concatenation exactly as it was, which means the resulting strings are the same. Keeping old-named aliases would leave the confusion in place, so a straight rename is cleaner. The string-table lookups stay untouched, since their values are not mine to reinterpret. Other users of `WordFilter.Text` or `.Title` elsewhere in the project probably need the same update, and I should search for them before building.

There is no edge case in logic, because only identifiers change. One subtlety is that `Folder` is concatenated directly with `Name` and no separator is inserted, just as before. So `Folder` presumably carries its own trailing separator. A test should check that, for a given folder and name, the high-score path and the two export paths come out exactly as they did before the rename.